The budget form hard-codes the maximum input lengths for the name, CEP, country and number fields. These values can drift from the lengths the rest of the system allows for the same properties. Those fields should take their limits from the project's shared size definitions, so the form stays consistent with the data model when sizes change.

Today ApplyLengthRestrictions sets fixed numbers on the text editors: 200 for txtBudgetName, 10 for txtBudgetCep, 50 for txtBudgetCountry and 10 for txtBudgetNumber, plus 200 and 100 for the address and city. The metadata layer already has shared constants for property sizes under TelsaLor.Metadata.Const. I want the four fields that have a matching entry to use PropertyConstSizes.NAME, CEP, COUNTRY and NUMBER instead. Then a change to a field size only has to be made in one place. I still need to check whether those constants equal the literals they replace. If they differ, the form's visible limit changes, and existing data longer than the new limit could be cut off or rejected.

Address1 and city stay as literals for now, probably because no matching constant exists yet. That is worth a look, but I won't invent new constants here. The only other change is adding the using directive. A test should check that each editor's MaxLength equals the corresponding constant after ApplyLengthRestrictions runs, and that txtTotalBudget is still read-only.